When a GAEB XML item carries NotAppl set to Yes, the importer reads it as Commissioned. In GAEB, "not applicable" means the item is not carried out, so it should read as Removed. Removed is also the status the writer produces for such items. Importing the wrong status flips the item's meaning and breaks round trips. The fix should hold for every reader: 2.1, 3.0 (beta), 3.2 (2012-01) and 3.3. NotAppl set to No should still leave the status untouched.

Each position reader (From_2_1, From_3_0, From_3_2_3, From_3_3) handles NotAppl after Accepted. When NotApplSpecified is true and the value is tgYesNo.Yes, it overwrites ComissionStatus with ComissionStatus.Commissioned. That is the wrong way round. A not-applicable item is one the contractor does not perform, and the matching status is Removed, which is what a Removed item is written as. So today an export/import cycle turns a dropped item into a commissioned one. The existing test NotApplicableItemIsReadAsCommissioned even pins this wrong behaviour: it expects Commissioned for Yes and Undefined for No.

I keep the structure as it is. NotAppl is still evaluated after Accepted, so Yes still wins over whatever Accepted set; only the value it assigns changes to Removed. The No case (and the 3.0/3.2 readers that only switch on Yes) keeps leaving the status alone. I won't fold NotAppl into the Accepted logic, because the override order is the documented intent in each reader. Three of those comments speak of Yes overriding "a Removed status" from Accepted, and the 3.0 one says Yes sets Commissioned. That wording no longer makes sense once Yes itself yields Removed, so I reword them to say Yes overrides any status from Accepted.

For tests, I rename the existing theory to NotApplicableItemIsReadAsRemoved and change its Yes expectation to Removed. I also add a per-version theory covering the Hall_2_1, Hall_3_0, Hall_3_2 and Hall_3_3 samples, injecting NotAppl Yes into item 0020 and asserting the second position reads Removed. The 3.0 sample needs its namespace and Version rewritten to the beta form, and the 3.2 sample needs VersDate set to 2012-01, so that the intended reader is picked.